The drag-and-drop script for moving guns between the inventory, ship anchors and the upgrade test screen is hard to read. Nearly every expression is wrapped in casts that do nothing: components cast to Component or Behaviour, objects cast to Object before comparing or testing them, floats widened to double before comparing. This makes the logic hard to follow and easy to break when editing. I want the script reduced to plain, idiomatic Unity C#, in line with the cleanup of neighbouring scripts. Dragging, anchoring, analytics events and the tutorial arrow must behave exactly as they do now.

The script listens for mouse-left events while the warehouse is active. On begin it picks the nearest collider on the "Gun" layer and checks that it is its own. It then detaches from the parent and frees the old Anchor. On move it follows the pointer and snaps to the nearest available Anchor if that Anchor is enabled, or falls back to the inventory. On end it parents to the anchor or the inventory, saves, sends analytics, and treats a short, stationary press as a click that opens UpgradeShootTest. None of that logic needs to change. The trouble is only the casts wrapped around each expression, which hide what is being compared.

The casts that need the most care are the Object ones, because Unity's null semantics depend on them. The fields and locals involved, such as m_BestAnchor, colladerTouch, m_OldParent and the various Instance singletons, are all static types that probably derive from UnityEngine.Object. Once the explicit cast is gone, == and != still bind to Object's overloaded operators, and bare truth tests still use Object's implicit bool conversion. So a destroyed anchor or popup still counts as null or false. I need to confirm that Object in this file resolves to UnityEngine.Object and that Inventory, Anchor and the GUI singletons are Behaviours. If they are, dropping the Behaviour and Component casts before .enabled, .transform and GetComponent is purely cosmetic.

The numeric casts are equally harmless. Comparing two floats directly gives the same result as widening both to double, since that widening is exact. The 0.5 thresholds become 0.5f, which is exactly representable. In the Anchor scale factor in Init, 0.666666686534882f and 0.6666667f round to the same float, so the scale correction does not shift. The conversions for action.Position appear to go from Vector2 to Vector2 or Vector3, since the code already passes it to OverlapPoint and subtracts m_FirstPosition from it. Assigning it to transform.position uses the implicit conversion with z set to zero, the same as the explicit cast. I keep the (Vector2) on collider.transform.position in the distance calculations. Without it, subtracting a Vector3 from a Vector2 is ambiguous and will not compile.

I could also rename things or restructure the nested conditionals, for example the misspelled colladerTouch or the repeated GetComponent<Anchor>() calls. I'm leaving those for now. This pass matches the sibling cleanups of Explosion, BattleFieldGUI and AimMech, which strip casts without reshaping logic. Keeping the edit mechanical makes it easy to check line by line that nothing changed.

A few spots need a second look after editing. Object.Instantiate on the loaded prefab may now bind to the generic overload, depending on the Unity version. The trailing "as GameObject" still yields a GameObject either way. The coroutine's yield return loses its object cast, which the iterator accepts unchanged. The compound condition at the end of the drop handler loses a set of parentheses. It is a chain of && terms, so grouping has no effect. I also need to make sure none of the removed casts were resolving an overload, for RemoveListener especially.

Since behaviour should be identical, the checks are mostly regression checks. The script must compile. Dragging a gun onto a free anchor must snap and parent it, and dragging onto a disabled anchor must not. Dropping in empty space must return the gun to the inventory and send the right analytics event, depending on whether the old parent was an Anchor. A tap that moves less than 0.5 still opens the upgrade test, and a longer drag does not. A destroyed tutorial arrow or popup must still read as absent. A gun spawned under an anchor must get the same scale as before.